Delays can only be timed in real or game seconds, but some effects need to wait a fixed number of update frames. Delays should also be countable in frames, and the time kinds should name their unit clearly. Existing callers that pass a game-time/real-time flag must keep working.

The delay manager's convenience overloads take a bool usesGameTime and turn it into TimeType.GameTime or TimeType.RealTime before calling the full Create overload. One does this with repeats fixed to false, the other inside the lock on delays with the caller's repeats value. Once the enum gains a frame-counting kind, names like GameTime no longer say whether they mean seconds or frames. So I am renaming the members to GameTimeSeconds and RealTimeSeconds next to GameFrames, and the existing names stop compiling here.

I keep the bool overloads rather than dropping them and forcing callers to pick a TimeType. Seconds are what those callers have always meant, so mapping true to GameTimeSeconds and false to RealTimeSeconds keeps their behaviour exactly as it is. Any other code that still uses the old member names probably needs the same rename, and I still need to look for it. A test should pin down two things. With usesGameTime true, the delay advances by deltatime. With false, it advances by realDeltatime.